When every alarm message is cleared but nobody subscribes to the all-messages-deleted event, that notification falls through and is handled as if it were a single alarm being deleted. Listeners then see a bogus single-alarm removal with a null code and an empty message. A "clear all" notification should never reach the single-alarm path, whether or not anyone listens for it.

Right now the handler recognises a "delete all" notification when bAdd is false, code is null, msg is empty and nInfo is -1. It only counts as one, though, when allMessagesDeletionNotified has a subscriber. With no subscriber the whole test fails and execution carries on into the single-alarm code. That code builds a deletion for an alarm that doesn't exist, using the null code and the -1 info. The comment even describes this fall-through as intended, but it is what causes the spurious events.

I'll take the subscriber check out of the detection condition. Whenever the notification matches that pattern, the method returns early. It raises allMessagesDeletionNotified, with the AlarmNotifyEventArgs built from istante and task, only when the event has a handler. I'll update the comment so it describes the new behaviour. A test should send the clear-all pattern with no subscriber to allMessagesDeletionNotified and check that no single-alarm notification is raised. A second test should confirm that a subscriber still receives the event once.